The plug-in uses its own names for several shared enums in Beyond.Core: WarlordArchon, RiftCarrier and Wingling for conclave kinds; Ordinary, Fortune, Defense and the like for portals; Active and Down for revival lives; InsulterDied; CheckpointProgress; and the loading screen's Prepared and Complete. Today most of these are separate values, so core rules don't recognise them. Carrier wing counts miss RiftCarrier, portal art tables get indices past their three entries, and "downed" or "finished" states read differently on each side. Each plug-in name should mean the same thing as the core kind it names, and prefab names must stay unchanged.

Right now most of the plug-in's names are their own enum members. ConclaveKind has RiftCarrier and Wingling as separate entries after Bulwark, so ConclaveRoster.WingBase sees a RiftCarrier as something other than a Carrier and doesn't add the carrier's living interceptors. EmpoweredPortalKind numbers Ordinary, CorruptedEmpowered, Fortune, Defense and Combat after Uber. The plug-in indexes three-entry tables by that value, so any of these names runs off the end. RevivalLife, OdinChallengeOutcome, FloorObjective and PreparationPhase each add the plug-in's or the loading screen's names as new values. The core rules never produce those values and never check for them. WarlordArchon is the only case already done right, as an alias at the end of ConclaveKind.

The direct fix is to make every such name an alias of its core value instead of a member of its own. Active and Down become Fighting and Downed. InsulterDied becomes Failure. CheckpointProgress becomes BossKill, because numbered floors finish through CompleteBoss anyway. Prepared and Complete become Ready. On the portal side, Ordinary and Fortune become Empowered, and CorruptedEmpowered, Defense and Combat become Corrupted. The other option would be mapping functions at every boundary. I'd rather not, because RevivalLife goes over the wire as an int and the tables index by raw value. Equal values fix every caller at once.

ConclaveKind needs more care. ConclaveDefinition.Prefab is built from ToString, and with duplicate values the name that comes back depends on how the members are declared. I'll declare WarlordArchon directly before Archon and alias Archon back to it, and put RiftCarrier and Wingling directly after Carrier and Interceptor as aliases of them: WarlordArchon then Archon, Carrier then RiftCarrier, Interceptor then Wingling. Because an alias takes no new slot, the values after each pair stay put. I'll put a comment there explaining that the order matters. Taking RiftCarrier and Wingling out of their old place after Bulwark does lower Sovereign and every member after it by two. I still need to check whether any of those numeric values are stored or sent anywhere.

VisitMapMark probably needs the same treatment, so that Boss, Territory and Gate land on Live, Shared and LocalPortal. The encoder and decoder need a look to confirm an aliased mark round-trips as the core name. I'll add summaries to the touched enums that say which names are aliases.

The tests should pin down each equality through real rules, not just raw enum comparison. A PreparationWork with an empty enumerator should report both Prepared and Complete after one Step. WingBase over two RiftCarriers should return 2 plus CarrierLiving. The prefab for Wingling should stay Beyond_ConclaveInterceptor, and the full roster's prefab suffixes should read as the kind names, with Archon, Carrier and Interceptor among them. A VisitMapFrame carrying Boss, Territory and Gate dots should decode to Live, Shared and LocalPortal. Portal tint and fractures should match across the aliases. TryDown should produce Down while the other member stays Active. Resolve(None, true, true) should equal InsulterDied. FloorRules given CheckpointProgress should report BossKill.